The appointment SMS test seeds today's visit for the patient as a bare row with no status. Other parts of the suite now treat visits without a status as unfinished or odd data. The seeded visit should look like a normal finished OPD visit so this test and its neighbours stay reliable.

In this test I make a doctor, a patient and an appointment for today, then insert a VisitDetails row with VisitDate, Visit 'New', Patientid, Followupdt and doctor. Next I open the Appointment SMS screen from MDIMain. The row sets no status. Elsewhere in the suite, seeded visits are being given status 'Completed', probably because screens or other tests filter or count visits by status, so a status-less row can behave in ways a real OPD visit would not. The summary tests also had to cope with bare visit rows left behind by other tests.

The smallest fix is to write status 'Completed' in the same insert. I prefer that to changing the screens or to cleaning up afterwards, because the fixture should look like what the OPD writes. The test's asserts on the SMS screen stay as they are. It is worth checking that the SMS listing still shows or hides this patient as expected once the visit counts as completed.